Cloning a TurmaList or a HorarioSalaList currently gives back a copy that shares internal storage with the original, so adding or removing items through one can change the other. Each clone should be an independent list, and the tests should cover both types.

All three Clone methods call MemberwiseClone. That is a shallow copy, so the clone and the original share the list's internal storage and any cached fields. One existing doc comment already warns that changes through one can show up in the other. The test file already has a helper, CloneLeavesTheOriginal, that checks this property for lists like TerminalRegistoList and the estadias list. TurmaList and HorarioSalaList are not covered by it yet, so the problem goes unnoticed.

I will build a new list with the same Database handle and AddRange the current items into it. A full deep clone of each Turma or HorarioSala is more than is needed: the goal is only that changes to one list's membership stay out of the other. Items and the database handle stay shared on purpose, and the comments should say so. There seem to be two places with a TurmaList Clone to fix, and both should behave the same way. The HorarioSalaList version uses `new`, so it hides a base Clone, which probably needs a look as well. For the test, I will pass a two-item list of each type through CloneLeavesTheOriginal. It should confirm that changing the clone leaves the original's contents unchanged.